Three bugs in the big-dice stage need fixing. In one-minute mode, time spent on the start screen before tapping Start is taken off the minute, so the player gets less than sixty seconds of play. In cash play, coming back to the app also forfeits the match, when only leaving it should. In Traditional Chinese, the "how to play" and "touch to play" images on the start button are shown in each other's places. The minute should count from Start, resume should leave the match alone, and both images should sit where they belong.

The one-minute block in Update adds Time.deltaTime to OneMinTimer whenever the mode is BIG_ONEMIN. Its comment says the clock runs in every phase, standby included. That includes the phase the stage sits in before Start is tapped, which is probably GamebitPhase.NONE. I want to keep the clock running in standby and every later phase, so the smallest fix is to also require mGamePhase != GamebitPhase.NONE. I will update the comment to say the clock runs from Start. The test that lingers 10 seconds before tapping Start should then reach the result about ten seconds later than before.

OnApplicationPause takes no arguments, so it fires on both pause and resume and forfeits each time. Unity passes a bool telling the two apart. Adding that parameter and forfeiting only when it is true keeps forfeiting on pause or quit and lets a resume through. The doc comment should say that a resume does not forfeit. A test should resume with no "forfeited" log, then pause and get the forfeit and the title scene.

For the _CHT branch, "Tutorial-How2Play_CHT" goes to child 2 and "Tutorial-Touch2Play_CHT" to child 0, the reverse of where they belong. I only swap the two child indices; the sprite collection and names stay as they are. The other language branches probably use the right order, but they still need a look. Related fixes are going into the title, tutorial and promotion stages alongside this: high joystick buttons fold onto low ones and are taken once per press, and the tutorial's second Chinese sprite name is corrected.